The form designer files set the edit-type of text controls using many different qualified names for the same enum: pCommon.TEditType, pComponents.TEditType, pControls.TEditType, Utils.TEditType, ima.TEditType and global::pComponents.TEditType. Several of those qualifiers no longer point to where the type lives, or are stale. The designers should all refer to TEditType the same way and compile against its current location.

In this dialog three text controls, tSWIFTID, tbPartnerBankAccountNumber and tbPartnerBankAccountIban, get their pType as pCommon.TEditType.etText. Other designers spell the same value with pComponents, pControls, Utils, ima or global::pComponents in front. Since TEditType now sits in one place, probably reached through a using directive that these files already have, such as pComponents, the qualifiers are inconsistent at best and broken at worst. I could repoint every file to one fully qualified name. But the designer regenerates these lines, and it writes type names with their namespaces, as in System.Drawing.Size, rather than through the usings at the top of the file. So I'll use the bare TEditType.etText and let name lookup find it.

The edit is the same in each file: the enum value etText, the control sizes and the tab indexes all stay as they are. In some files I'm also dropping usings that are probably unused now, such as OsUtils, ApplicationUtils, eXpandableGrid and IMASystemSetting. I still need to check that each of those files has a using that resolves TEditType, and that no second type with the same name makes the bare reference ambiguous. The real check is that the whole solution builds and that each form opens in the designer with its fields still typed as text.